The smart bomb and related target code throw a null reference whenever Game.Instance.gameMode is null, for example when no game mode is set. Smart bombs, boss hits, friendliness checks and cut damage should keep working in that situation instead of crashing.

In SmartBombBase, the targeting loop skips any target whose isDark matches Game.Instance.gameMode.isDark, and the boss-hit path fires "boss_hit" only when the boss's isDark differs from the mode's. Both dereference gameMode without checking it, so a null mode throws. Target.IsFriendly and the cut handling in WeaponTargetTable have the same dereference. I'm guarding each site rather than adding a default game mode, because I'm not sure a fake mode is valid everywhere.

With no mode there is no "side", so I want nothing treated as friendly. The skip-same-side check gets a null guard, and all targets become eligible. The boss check turns into an OR: a null mode counts as opposite, so the boss-hit event still posts. IsFriendly returns false, and the cut path does not call RemoveHealth. Tests should cover a null gameMode in all four places: the smart bomb hits every target, the boss event fires, IsFriendly returns false, and a kill costs no health.